Pipe exports of projects set up by the 006 commands, such as a utility tunnel and a sponge-city project, have no tests. Tests are wanted that set a project up through the commands' own forms, then export it and check the resulting archive and spreadsheets, so that regressions in those exports get caught.

This test class already has the pieces an export test needs, but they are all private statics. NewDir makes a fresh temp directory. Export runs BelviLio.CmdExport and fills the dialog with the folder and level of detail. Entry reads one zip entry as text, and Rows reads rows out of an xlsx. The new pipe-export test class needs exactly these helpers. Copying them would let two versions drift apart, so I make them internal, since both classes live in the BelroVik.Tests assembly. For the same reason, Run, Choose and Ok in the command test class become internal. That lets the new setup drive BaoJianSetting, ProjectInfoSetting and CmdCoordinateConversion through their forms.

Only the visibility changes here; the helper bodies stay as they are. The new tests should pin down what the exports contain for a tunnel and a sponge-city project. They should also cover the chained path built from three touching model lines, including a segment that only connects to the chain once a later one has been attached.